The axis-descriptor members in this view are still read under their old short names, `Y` and `R`, and in the shared call sites the names have changed to `AxisY` and `AxisR`. The Y move in front of the inner-disc laser and the incremental R and Y steps need to keep addressing the right physical axes under the current names. The motion behaviour itself must stay exactly as it is.

The view calls `MoveY` with `axis.ChId` and `axis.Y`, then calls `MoveIncSingleAsync` with `axisSeq.R` and `MoveIncSingleSync` with `axisSeq.Y`. The axis object's members are being named `AxisY` and `AxisR` now. Related views are also moving the liquid-detect calls to `out` parameters and to named arguments. Those short member names no longer match, so these three call sites need updating.

I am only swapping the member names. I keep the speed of 100, the `wait: true` flag, the 447.2f/423.5f targets, the R-before-Y ordering and the error returns exactly as they are. I considered adding local aliases or keeping the old names as compatibility properties. I prefer to rename outright, so there is one name per axis and an `R` can't be mixed up with an `AxisR`. `ChId` stays as it is here. Whether it is renamed elsewhere still needs a check.

Other views that read `.Y` or `.R` on these descriptors probably need the same edit, and I still need to search for them. A test should confirm that the same axis IDs reach the motion calls as before. In particular, the R step must still start asynchronously ahead of the synchronous Y offset.